The Purge Audit Data page shows the table headers but no rows: none of the configured repositories appear, with or without their automatic-deletion setting and retention time. Administrators need to see, for each repository, whether its data is deleted automatically and after how many days.

The page code builds `sampleData` and then loops over `Client.GetConfiguration().GetRepositories()`, but the loop body is empty, so the grid binds to a table with no rows. The fix is to add one row per `ConfigInfo` inside that loop: `info.LfInfo.RepositoryName`, `info.AutomaticallyDelete` and `info.RetentionTime`, in the same order as the Repository, Delete automatically and Retention time (days) columns. I keep the existing loop and table rather than binding the repository list directly, because the table already defines the columns and headers the page renders.

A new purge test should write two repositories, one with autoDelete true and one false. It should assert the header row, then each row's name, a disabled checkbox (checked only for the auto-delete one) and the day count. Once repositories are actually iterated, multi-repository state matters elsewhere too. So I put a bare repository "Q", with only a name attribute, ahead of "R" in the import tests' state. Those tests should then still pass with more than one repository present, and with one that lacks percentUsed and date ranges. Whether the import page picks the right repository in that case still needs a look.